Several local variables and one field in the Mercury DSC instrument class have names that mislead readers. The clearest case is the flag in the FileCopyExperiment command-enable logic: it is true when every document is valid, yet its name says the opposite, and a comment has to warn about the inversion. Others include a K-cell response named after T1, a document variable called "history", a camera name held in "csv", and a procedure held in "tt". I want these renamed to say what they hold, with no change in behaviour, so future edits don't trip over them.

The class is large and mixes instrument commands, pan-mass checks, camera setup and menu enabling. In several places the local names don't describe their contents. The worst is in the FileCopyExperiment case. `foundInvalidFiles` starts true, becomes false when a results document is not a `ResultsFileMercuryDSC` or has a null `InstrumentLayerProcedure`, and is then assigned to `mi.Enabled`. So the variable really means "all files valid". The existing comment even apologises for the inverted name. Inverting the logic to match the name would mean touching conditions. Renaming it to `allFilesValid` keeps every branch the same, and the apologetic sentence in the comment can go. The rest of that comment stays, because it still describes the semantics, including the disabled-when-empty case.

The other names are smaller problems of the same kind. `T1Result` holds a `DSCCmdGetCellConstantCalibrationResponse`, and the switch below it reads the T4P, T4 and T1 onset slopes from it, so naming it after T1 is wrong. `kcellResponse` fits. In the pan-mass check, `tt` is the `IDscProcedure` whose UseSampleA/B/C flags gate each position, so `dscProcedure` is the name. `csv` holds the "CameraName" user setting passed to `VideoCaptureControlEx`, so `cameraName`. In two document loops, `history` is a doc cast to `IResults`; `resultsDoc` says that. In the same command-enable loop, `result1` becomes `dscFile`, which also avoids confusion with the outer `result` boolean. In `CanBeTransformed`, the list is a collection, so it should be plural: `resultsFiles`.

There is one field: `_defaultTempCal` backs the `DefaultTemperatureKCellStandards` override. Naming it `_defaultTemperatureKCellStandards` makes the link to the property obvious. It is private, so renaming it within this file is enough. Still, I should check that nothing in the project reaches it by reflection or by name in serialization settings. The locals have no reach beyond their scopes.

I considered a tidier refactor, such as folding the three near-identical pan-mass blocks into a helper, or restructuring the switch on heat flow type. I'm deliberately not doing that. The task is naming only, and mixing in structural changes would make a review for unchanged behaviour much harder. The T4P/T4PX sharing and the unchanged-scalar default for other types stay exactly as they are.

Edge cases are about scope collisions. `resultsDoc` and `dscProcedure` must not shadow anything already in their methods. `kcellResponse` sits next to `pException`, `record` and `resultsFileMerc` in a case block, so no clash. Inside the foreach in the FileCopyExperiment case, `dscFile` has to be distinct from the outer `result`. Every use of each renamed identifier has to be updated together, including the `out var pException` call on the response object, or the build will break.

Since behaviour shouldn't change, tests should pin down the existing behaviour. With no documents, FileCopyExperiment is disabled. With all-valid DSC documents, it is enabled. With any document missing a procedure or of another type, it is disabled. The K-cell onset slope should still be written for T4P, T4PX, T4 and T1, and left untouched otherwise. `CanBeTransformed` should still return the same answers for the three transformation commands.